Loading a function block whose logic element comes out null crashes. The base loader tolerates a null logic element, but this override then reads min/max setting values from it and throws a null reference exception. Loading such a block should proceed without throwing, as the base does.

The override of LoadLogicElement calls the base load first and then sets LogicElement.MinSettingValue and MaxSettingValue from reader parameters 3 and 4, falling back to the element's defaults. The existing comment admits that, unlike the base, it dereferences logicElements[indexLE].LogicElement without a null check. So when that entry's LogicElement is null after the base runs, the override throws instead of skipping the element the way the base does.

The smallest consistent fix is an early return when LogicElement is null, placed after the base call so the base behaviour is unchanged, and rewording the comment to match. I'd rather not wrap each assignment or use null-conditional access, because a single guard keeps the min/max reads together and mirrors the base. A test should load a block whose logic element is null and expect no exception with the entry left null. A second test should check that min and max are still read from parameters 3 and 4, or fall back to their defaults, when the element exists.